Across the proto bean classes, the DefaultValue attributes on long and int fields carry redundant casts, such as (long) 0L and (int) 0. The literal already has the right type, so the cast is noise. It trips analyzers and makes these generated-looking members harder to read. I want the casts dropped everywhere so the attributes read cleanly. Wire behaviour must stay exactly the same: the same default values, the same omission of zero on write, and the same decoding.

In this file, added_time_long (tag 0xbd), lastupdated_time_long (tag 0xbe), actualExcuteTime (tag 7) and planExcuteTime (tag 6) are all long properties. Each has DefaultValue((long) 0L). The suffix L already makes 0L a long, so the cast does nothing. The DefaultValue(long) constructor overload is the one chosen either way, and the attribute's Value is a boxed long with or without the cast. That matters because the serializer probably compares the property value against that default to decide whether to skip it. A mismatched boxed type, for example an int 0 against a long 0, could break that comparison. Writing 0L without the cast keeps the type intact. Writing a bare 0 would not, which is why I keep the suffix.

The same cleanup applies in the sibling bean files. Those cover long timestamps like lastUpdateTime, lastUpdatedTime, captureTime and exitTime, and int fields like del_flag, hudu and weizhileixing, where (int) 0 becomes 0 since the literal is already int. The ProtoMember tags, names and DataFormat stay as they are. The existing doc comments about zero being omitted remain accurate. A useful test round-trips one of these messages with the field at 0 and at a non-zero value. It should check that zero produces no bytes for that tag, and it should read the DefaultValue attribute via reflection to confirm its Value is still a long, or an int for the int fields.